The result-file reading helper and the beam, column and steel row-parameter builders are private instance or private static members of the extraction class, so other code in the project (tests or other extractors) cannot reuse them or check them directly. The goal is to make them reachable within the assembly without changing their behaviour.

ReadRows is a private instance method. If the location is blank it logs "<key> result file location not set." through the instance's helperAPI field and returns null. Otherwise it skips the first line, drops blank lines, and splits and trims the rest at commas. The only instance state it touches is helperAPI, so it can become internal static if it creates its own HelperAPI for that one log call. That is cheap and only happens on the error path. The Build*RowParams helpers are already static, so widening them to internal is enough.

The plate-table creation is also moving out of this extractor to extractGeneral, and the call site has to follow it. The ClearTable step that comes after it stays as it is. A test should confirm two things about ReadRows: it returns null for a null or whitespace location, and it returns only trimmed data rows, with the header and blank lines left out. The test should also check that each builder's dictionary holds the expected keys, and that the displacement values are always 0.